Shared custom report views (mode 2) don't honour their sharing list. The user-count check ignores who is logged in. A user listed on a view is refused outright when the user count is zero, so group membership is never consulted. A view shared with several users is refused because only a result of exactly 1 is accepted. Separately, a failure while preparing the mail preview either opens the preview anyway or is swallowed with no message. Views should open for anyone named directly or through a group, and failures should stop and be reported.

Today GetViewSecurity, for mode 2, runs two count queries. The first counts REPORT_VIEW_USERS rows for the view joined to USER_MSTR, with no condition on the login. The second counts REPORT_VIEW_GROUPS rows whose group contains the current login. The code reads the first table. If it has rows and the count is positive, it returns that count. If the count is not positive, it throws "You don't have enough permissions to view this Report." The group table is only read in the else branch, when the first table has no rows. A COUNT query always yields one row, so that else branch is probably never reached. The caller then accepts only a result equal to 1.

Taken together, this goes wrong in both directions. The user count reflects how many users the view is shared with, not whether this user is one of them. Anyone may pass when exactly one user is listed. Nobody passes when two or more are listed. A user reached only through a group is refused whenever no users are listed directly.

I intend to scope the first query to the current login, using the same CompileSQL pattern the group query already uses. I will drop the throw on a zero user count and let the group check run whenever the user count is not positive. The caller's test becomes "below 1", so any positive count opens the view. I prefer this to capping the count at 1 inside GetViewSecurity, because the caller's intent is "has access", and a looser test also keeps modes 0 and 1, which set 1, working unchanged. A mode outside 0, 1 and 2 still leaves iResult at 0, which the new test refuses, so I'll adjust that comment. With the throw gone, I need to look at what sErr holds when both counts are zero. The caller throws sErr, and the user should still see a meaningful refusal rather than an empty message.

For the mail preview path, the branch that throws when errmsg is non-empty currently falls through to build frmMailPreview when errmsg is empty. I'll return there instead. The catch around that method is bare, so any thrown message is probably lost. I'll catch the exception and show its message in a warning MessageBox titled with oTools.ApplicationName when the message is non-empty. That way the empty-errmsg case stays quiet, while real errors reach the user.

Tests should cover mode 2 across several cases. A user listed directly, alongside other listed users, is allowed. A user in a listed group, with no direct user rows, is allowed. A user who is neither listed nor in a group is refused with a non-empty message. A user not listed, when exactly one other user is listed, is refused. For the preview, a failure with an error text shows that text and does not open the form. A failure with empty text opens nothing and shows nothing.